The company bank account view is built around the wrong side of its relation with ledger accounts. It returns ledger accounts that have no company bank account and can drop company accounts whose ledger account is missing. The view should list every company bank account, leaving ledger-account columns empty when there is no match.

Right now the relation between DGTCUEEMP and DGTCUENTA, joined on CEMCODCUE = CUECODIGO, is a RightJoin. DGTCUENTA is therefore the preserved side. Every ledger account appears, even with no company bank account behind it, and its DGTCUEEMP columns come back empty. A row in DGTCUEEMP whose CEMCODCUE has no matching CUECODIGO disappears altogether. That is backwards for a view that is meant to list company accounts. Swapping the table order in the Relation constructor would also flip the preserved side. Changing the RelationType to LeftJoin is the smaller step, because DGTCUEEMP already sits first. I also need to rewrite the comment to describe what is now kept and what comes back empty.

Anything that reads this view and expected a row for every ledger account probably needs a look. Code that treats the DGTCUENTA columns as non-null deserves a check too. A test should cover three cases. A company account whose ledger code is missing must still show up, with its DGTCUENTA fields empty. A ledger account with no company account must not produce a row. A matched pair must still return one populated row.